Some local names in the card flip code are vague: the DOTween sequence that animates the card flip is called `mySequence`, which says nothing about what it does. Give it a name that describes its purpose. The flip must look, sound and time exactly as it does now, including when the face is swapped in.

The card's flip method plays the flip sound and then builds a DOTween sequence held in a local called `mySequence`. Four tweens go into it. The first, inserted at 0, shrinks X to 0 over 0.15 s. A Y scale to 1.25 over 0.2 s is joined to it. X grows to 1.25 at 0.15 s, and X shrinks to 0 again at 0.3 s. That last tween's OnComplete calls OnAnimationShowComplete. The name `mySequence` is the only thing at fault. I'm renaming it to `flipSequence` so the code matches the comment above it, which already describes the flip. This is part of a wider naming cleanup that also renames `ratio1vsratio2`, `delayedTestClick`, `turnOfButtonsWhilePlaying` and the intro's `r` elsewhere.

The variable is local to this method, so there are no outside references to update. I'm leaving every tween call, its timing, easing and the completion callback untouched. That keeps behaviour identical and avoids any risk to the face-swap timing. No new test is needed beyond confirming the project compiles and a card flip still ends by calling OnAnimationShowComplete.